The two spriteBatch.Draw calls that copy the collision map pass their scale argument as `((1))`. The redundant parentheses are noise and make readers wonder whether something was meant to go there. The scale should read as a plain 1, with no change in behaviour.

In this method, the first call draws collisionTexture because neither render target holds a map yet. Every later call draws textureRenderTarget. Both draws copy a 4096x4096 source rectangle at the origin, with Color.White, no rotation, a zero origin, SpriteEffects.None and depth 0. The scale is written `((1))`. That is just the integer 1, which converts to the float scale parameter. The doubled parentheses add nothing, and they suggest a computed factor was once planned or removed. That makes the line harder to trust on a read.

I am only replacing `((1))` with `1` in both calls. That keeps the same overload and the same pixels. I am not switching to 1f or to a Vector2 scale, because that would be a second edit to a line I only want to tidy. No test is needed beyond confirming the map copy still renders identically, since the compiled argument is unchanged.